Calling Connect again on the wrapper replaces the existing ZebusConnector without disconnecting it. The old connector's connections stay open until its finalizer runs, whenever that happens. Reconnecting should close the earlier connection right away, so repeated connects do not pile up live connections.

Two connect paths in this wrapper each assign a fresh `ZebusConnector` to `oZebusConnector` and then set its data-handler delegate by connector type. Nothing is done with the previous instance. The comment above the first path says outright that an earlier connector is not disconnected and is left to its own finalizer. So on every reconnect the old native instance keeps running, and probably keeps receiving data through its delegate, until garbage collection gets to it. My fix is to call `Disconnect()` on any existing `oZebusConnector` before replacing it, in both paths, and to update the comment to match. I'll keep the null check, because the first Connect has nothing to tear down.

I could instead rely only on the connector itself. Its own Connect overloads now call `Disconnect()` first, but that only covers reuse of the same object, and here a new one is built every time. Both layers therefore need the call. Disconnect on the connector must be harmless when it is already disconnected, and because the connector's Connect calls it on a brand-new object, it probably is. A test should connect twice and check that the first connector gets disconnected before the second exists.